The rooms-online code does not build: the room-members query that orders by Id and then optionally applies Skip fails to compile, and the file imports a namespace it should not rely on. It needs to compile so the rooms-online module can be hosted and tested, while member listing keeps its ordering and paging.

The query groups the online members, projects each group into a shape with ViewerKey and Id, and ends with OrderBy(x => x.Id). Because result is probably declared with var, its type becomes the ordered queryable. Reassigning it with result.Skip(skip.Value) then fails, since Skip returns a plain IQueryable. I could spell out the variable's type, but the projection is anonymous, so I can't name it. Ending the chain with AsQueryable() widens the type, so the Skip line and anything after it compile. The ordering stays, because AsQueryable only changes the static type. When skip has no value, the ordered query passes through unchanged.

I also drop the TelnoVik.Talk.Common.Data.Collections import and bring in TelnoVik.Talk.Platform.Users.Services instead. This file probably uses a type from that namespace, which still needs a look. A test should build the module, have two users join and one leave, and check that GetRoomMembers returns the right remaining member.